Under Mono the print preview dialog that lets the user choose a printer breaks when it opens. It casts the control at index 1 to a ToolStrip, but under Mono the toolbar is a ToolBar. The Print button should still go through the printer-selection path, so the "Stampa" reports can be previewed and printed there.

Today myPrintPreview_Shown assumes the designer puts CkStampa at child index 0, so it casts Me.Controls(1) to ToolStrip and hooks its Print item to MyPrintItemClicked. The comment already warns that a different control order makes the cast fail. Under Mono the preview dialog builds its toolbar as a legacy ToolBar, not a ToolStrip, so the cast throws as soon as the dialog is shown.

I'd rather not rely on child order at all for Mono. I look for a ToolBar among the dialog's controls with OfType. If I find one, I hook its ButtonClick, send clicks on Buttons(0), the Print button, to MyPrintItemClicked, and return before the ToolStrip code. The Windows path stays as it is. This assumes Print is the first button under Mono, which probably needs checking. A test should open a report preview through the Stampa menu, click Print, and confirm it goes through MyPrintItemClicked.